In the extended care occurrence views, the weekday shown and sorted on can be wrong when an occurrence starts near midnight, because it does not match the day in the client's timezone. Also, double-clicking a row in the course occurrence grid opens the wrong edit action. Users need the correct weekday and the course-specific edit screen.

The day-of-week value is taken straight from BeginDateTime.DayOfWeek. BeginDateTime is probably stored in server or UTC time, so an occurrence that starts late in the evening locally can fall on the next calendar day and be labelled with the wrong weekday. That wrong label then feeds ExtendedCareDaysOfWeekPicklist.GetOrderValue, which sets DayOfWeekOrder, so the sort order is off as well. The existing comment says the sort direction is folded into DayOfWeekOrder, and I keep that. I only convert the time to the client's zone with ClientSettingsHelper.NormalizeToClientTimezone before reading DayOfWeek. I do this at the one spot where DayOfWeek is set, so the label and the order stay consistent with each other. Converting later, in the picklist or in the display layer, would split that logic across places.

Separately, the grid in the course occurrence layout has its DoubleClickPropertyName set to "EditOccurrence". In this course context it should be "EditForCourseOccurrence". I still need to check that an action with that name exists. A test should take an occurrence whose begin time crosses midnight between server time and client time and check that both the weekday label and the sort position follow the client's day.